The timeline view of the scheduler crashes with a null reference when it builds interval/resource pairs for a resource and the scale controller has no main scale configured yet. When there is no main scale, the resource should end up with an empty set of pairs and no exception.

The method builds a SchedulerObservableCollection of IntervalResourcePair by iterating TimelineView.ScaleController.MainScaleInfo.IntervalInfos and then assigns it to IntervalResources. It dereferences MainScaleInfo unconditionally, so any time the timeline is asked to build pairs before a main scale exists (probably during initialization, or when all scales are disabled), it throws. The comment says the pair order must match CreateCells so that indices line up with MaxIndexPositionByCells.

The smallest fix is to guard the loop on MainScaleInfo being non-null and still assign the empty collection. I prefer that to returning early, because IntervalResources should never be left stale from an earlier scale configuration. CreateCells probably has the same dependency and still needs a look, so that cells and pairs both come out empty and the index alignment still holds. A test should build a timeline with no main scale, confirm nothing throws and that IntervalResources is empty, and then confirm that adding a main scale produces one pair per interval, in scale order.